In the test AnObstacleEndsTheRunOrWithThePloughTakesOnlyThePlough, the loop over obstacle distances copies the plough setup by hand instead of using the local helper that the earlier cases use. The two setups can drift apart over time. The loop should go through the same helper, with the distance and a higher speed passed in, and it should keep checking the same behaviour.

Today the local helper HitWith takes a plough flag and an obstacle factory. It sets the radlice pref when asked, then calls StartLevel and Calm. It places the obstacle at a fixed 8 units ahead and waits one second. The loop over the distances 40 to 43 repeats all of those steps inline, because it also needs a variable distance and it sets Core.ovladani.zakladniRychlost to 450 before placing the obstacle. The helper's fixed distance and its lack of a speed setting are the only reasons for the copy.

I'll add an optional ahead parameter with a default of 8 and an optional speed parameter with a default of 0. The speed is applied only when it is positive, after Calm and before Place, which is the same order the loop uses now. With those defaults, the existing calls behave exactly as before. Each loop iteration then becomes a single HitWith(true, ..., ahead, 450) call, and its Assert.False on konecHry stays unchanged. The test still has to pin down that a hit at each of these distances and speeds does not end the run when the plough is fitted.